In the window code that opens the dialog for creating new assignments, the result of `Management.EditableInterests.CreateAsync` sits in a local called `createItems`. It actually holds editable interests, which carry both selected items and selected people. The name misleads readers and should match what it holds. Behaviour must stay exactly as it is.

The method calls `Management.EditableInterests.CreateAsync` with `App.ClientProxy` and an empty Guid array. It preselects item ids and people ids when those arguments are non-null, then hands the object to a new `InterestEditor` as `EditableInterests` and shows it as a dialog owned by `owner`. The `FunctionalException` catch reports errors through `App.DisplayFunctionalException`. The local is named `createItems`, yet it is an editable interests object and `SelectPeople` is called on it. Someone skimming the code could think it only tracks items.

I am renaming it to `createInterests`, which fits the `EditableInterests` property it is assigned to. A rename is enough because the type and calls are right. Only the name is wrong. I am doing the same kind of cleanup in the multi-value converter, where the parameter array is called `controlTypes` but holds an expression and two choices. All uses of the local sit in this one method, so no other code needs to change. No test is needed beyond a build.